The sickroom list mediator has several local variables whose names do not match what they hold. In the cure-count estimate, the value computed from the shortest per-patient therapy time is called the minimum cure count, although a shorter therapy time yields more patients and so the maximum, and the reverse holds for the other one. The expected patient count is called a work time, and the upgrade confirmation text is called a sickness name. This misleads anyone reading or changing the estimates. The names should say what the values mean, and what is computed, aggregated and displayed should not change.

In the sickroom list loop, for each sickroom I take `theoryWorkingTime`, the misdiagnosis estimate, and two cure counts. One is `theoryWorkingTime / GetPerPatientMinTherapyTime(...)` minus misdiagnoses, and the other uses `GetPerPatientMaxTherapyTime(...)`. Dividing the same working time by the smaller therapy time gives the larger patient count, yet that value is stored in `minCureCountValue`, and the one from the max therapy time is stored in `maxCureCountValue`. So the two names are swapped compared with what they mean.

What makes it confusing and not simply wrong is the aggregation into `m_cureData`. Right now the misnamed `minCureCountValue`, which holds the larger count, feeds `m_maxMaxCureCountValue` and `m_minMaxCureCountValue`. The misnamed `maxCureCountValue` feeds the `...MinCureCount...` fields. The stored ranges are therefore correct, and only the local names contradict the fields they are written into. A reader who trusts the names would assume a bug there and might "fix" it the wrong way. I want to swap the names at the point of computation and keep each value going to the same field. The two `!= 0` guarded blocks then read straight across, with max into the Max fields and min into the Min fields. I can also put the max block first. The blocks are independent, so their order does not matter.

I considered the other way: keep the variable names and swap which therapy-time getter each one calls. The result is the same, but it touches the expressions and not just the names, and it is easier to get wrong. Renaming the declarations and then every reference is the smallest change, and it keeps the arithmetic exactly as it is now.

Two other names get the same treatment. `predictWorkTime` is `theoryWorkingTime / perPatientTherapyTimeAvg`, which is a predicted number of patients and not a time. It multiplies the per-patient coin and butter income, so `predictedPatients` fits. In the level-up confirmation, the formatted `leo_033` string holds the cost and the sickroom's display name and goes in as the message body of the `MsgBoxInfo`. Calling it `sicknessName` is just wrong, and `confirmText` describes it.

The risk in this work is references I miss. Further down this loop, `minCureCountValue` or `maxCureCountValue` may be used again, for example when building per-item display data. If so, every later use has to be renamed in the same swapped way. Otherwise that spot would silently start reading the other value. I still need to search the rest of the method for each of the four renamed locals before I'm done. The misdiagnosis handling, the rounding, and the zero checks stay as they are.

A test should pin down that nothing observable moves. For a few sickrooms with distinct min and max therapy times, the four `m_cureData` range fields, the coin and butter income, and any cure-count text shown per item should be identical before and after. The case where one count rounds to zero should still leave the matching range fields untouched. The confirmation dialog should still show the same cost and room name.